In the BS_PACE_RS485_LS_V14_40373 protocol, the system settings screen lacks the Ethernet server and Ethernet client pages. The 0xF3 reply fills SystemCfgs[8] and [9], but those groups do not exist. The wanted outcome is that both pages appear and get filled, as in the other BS_PACE LS versions.

Today this class does not override GenSystemSettingPack, so it gets the base system pages only. The reply handling for 0xF3 writes into SystemCfgs[8] and [9] by position. With no groups at those indexes, the values have nowhere to land, and indexing them probably throws. The sibling classes BS_PACE_RS485_LS_V13, BS_PACE_RS485_LS_V13_40373 and BS_PACE_RS485_LS_V14 are getting the same pages through the shared CommunicationLink helper WithEthernetPages. The shared helper's comment asks for one family to call one method, so I call WithEthernetPages too rather than building pages inline.

Unlike BS_PACE_RS485_LS_V14, this variant does not get the extra 0x1F page at [10]. Whether 40373 ever sends 0x1F still needs a check before I leave it out. A test should confirm that after GenSystemSettingPack, indexes 8 and 9 exist as the Ethernet server and client pages, and that a 0xF3 reply fills them without an exception.